The default data context factory in EfOfferKeywordStore passes an `optionalInformationOnly: false` argument to the InteractionWorkflowDataContext constructor. Other stores build the context from the operation database connection string alone. This call should match them so the stores build their contexts consistently.

Right now DefaultDataContextFactory builds an InteractionWorkflowDataContext from cs.OperationDatabase and also passes `optionalInformationOnly: false`. Its XML summary restates that flag. Other stores in the same area do the same thing with extra named flags. The Twilio metrics store passes `pooled: false`, and EfTwilioExecutionLookup passes `trackEfEntities: false`. Those calls are being reduced to the plain connection-string constructor too. I'm not sure the constructor still accepts `optionalInformationOnly`, or what the default is if the parameter exists. I still need to check the InteractionWorkflowDataContext constructors before dropping the argument.

The fix is to call the single-argument form and drop the flag from the summary so the comment doesn't describe an argument that is no longer passed. Removing the argument, rather than keeping it under a new name, matches the sibling factories. A test should check that DefaultDataContextFactory returns a context bound to the operation database connection, and that ResolveAsync still resolves keywords through it.